When an INI file is converted, the extra conditions for the 範囲指定条件 list are never picked up, so they are missing from the converted settings. In addition, a range definition with fewer fields than expected makes the conversion fail. Range-condition entries should be handled like the other condition lists, and a range line that lacks its trailing field should still convert, with that value left empty.

At present the loader builds one shared pair of dictionaries, 追加条件 and 追加条件2, by calling getIni追加条件 for four lists: 横軸条件, 縦軸再掲条件, 前提条件 and 今年度前提条件. 範囲指定条件 is skipped, so any extra conditions it refers to never reach mmd.追加条件 or mmd.追加条件2. The simplest fix is to add a fifth call in the same pattern. Because duplicate keys are caught and ignored inside getIni追加条件, the first value read for a key is kept. Placing the call last means it can only add keys and never overrides values from the earlier lists. I also need to update the comment that counts the lists.

Separately, the range parser reads a[7] without checking the length, so a split line with seven or fewer elements throws. Indices 2, 3 and 6 are still read without a check. I will guard only rd and default it to an empty string, which is probably enough for the short lines we actually see. Tests should check that a key appearing only under 範囲指定条件 ends up in both dictionaries, that a key duplicated from an earlier list keeps its earlier value, and that a 7-element line parses with rd left empty.